The generated form variables show wrong values. PR_Datum shows the project title instead of a date. The project image and the company logo appear in each other's places. The output should show today's date and put each image in its correct field.

The XML block builds the VARIABLEN/FORMULARFELDER section. PR_Datum is filled from ModelClass.Instance.ProjectData.Projekttitel.Value, so the date field receives the project title. The two image variables also have their sources crossed. "Projektabbildung" gets IniObj.Instance.UserData.Bildpfad, which is probably the user's company image, and "Firmenlogo" gets ProjektabbPath, the project picture. These look like copy-paste mix-ups, not a deliberate mapping. The fix is to feed PR_Datum from DateTime.Now.ToShortDateString() and to swap the two image paths so each name matches its source.

ToShortDateString follows the current culture, which is probably what users expect on a printed form. It does make the output depend on locale and on the run date. PR_Seitenzahl and FirmenHintergrund stay as they are. A test should check that Projektabbildung resolves to ProjektabbPath and Firmenlogo to Bildpfad. It should also check that PR_Datum equals today's short date string under a fixed culture. Any templates that compensated for the swap still need a look.